The server's startup behaviour has two gaps in coverage. Nothing checks that GET directives resolve against extra header folders a client passes in its initialization options as "searchPaths". Nothing checks that starting with --wait-for-debugger reports the process id and then stays paused instead of going on to report Ready. Both should be pinned down so they don't quietly regress.

The start-up tests today only cover the usage message for bad arguments. I want two more end-to-end checks that drive the real server through the test client. The first builds a temporary tree with app/main.b, which GETs "ext" and calls extfn, and lib/ext.h, which declares extfn as a global. It initializes with the workspace set to app and passes the lib folder under searchPaths in the initialization options. Opening main.b should then produce no diagnostics. That shows the header was found outside the local folder and the symbol resolved. The test client's Initialize probably needs a parameter for initialization options, which needs checking. I also need System.Text.Json.Nodes so I can build the JsonObject and JsonArray.

The second test starts the server with --wait-for-debugger. Stderr arrives asynchronously, so I poll it, checking up to 100 times with a 100 ms sleep, until "waiting for debugger" shows up. Then I assert the full line with a pid pattern and assert that "Ready" is absent. That absence is what proves the server actually blocks instead of just printing a note and carrying on.